Strength and energy on the client only change when the server sends a new value, so between updates the displayed numbers stay frozen even while the game's rules say they should be refilling over time up to the level's cap. Players see stale values until the next server message. The client should count recovery itself, one point per configured recovery interval up to the cap for the role's level, and leave values already at or above the cap untouched. Screens that show these numbers should be told when they change. Alongside this, callers need helpers for three things: checking whether a function is open and showing its "not open yet" tip, checking whether a function's button should be visible yet, and getting the privileges row for the role's VIP level.

Right now UpdateRoleStrengthEnergyInfo stores the PhysicalInfo it gets and forwards it through DynamicDataCenter.ReceiveData under EmDataType.PLAYER_STRENGTH_ENERY. Nothing touches strengthEnergyInfo after that, so the client just shows whatever the server sent last. The recovery rules are already in the templates. PlayerExpTemplateVO has per-level physical and energy caps, and constantTemplateVO row 1 has physicalRecoverTime and energyRecoverTime, given in milliseconds to match the server time. The client needs to apply those rules between server updates.

My plan is to store, for each stat, a "recover from" timestamp. It gets set to SystemDataCenter.GetServerTime() every time the server sends a fresh PhysicalInfo. Then a per-frame UpdateStrengthEnergy works out elapsed/interval points and adds them, capped at the level limit. It moves the timestamp forward by exactly gained × interval instead of setting it to now, so the leftover partial interval carries over and recovery doesn't drift from frame to frame. I considered keeping a separate countdown timer and ticking it each frame, but that builds up frame-time error and has to be reset in extra places. Working from server time and an anchor is simpler and matches what the server computes. Strength and energy follow the same rule, so I'll put it in a single Recover helper that takes the value and anchor by ref, along with the cap and interval.

Edge cases. If the value is already at or above the cap, or the interval is zero or negative, nothing should be added. The anchor should also move to now, so that when the value drops below the cap later, counting starts fresh and not from an old timestamp. That also covers energy the server has pushed above the cap: it stays as the server sent it. If fewer than one whole interval has passed, return without changing anything, so no notification goes out. The method returns early when strengthEnergyInfo or roleInfoBean is null, or when either template row is missing, which handles the time before login. ReceiveData should only fire when at least one stat actually changed. Nothing can call this every frame yet, so something in the main loop still has to call UpdateStrengthEnergy. That caller needs to be found or added.

The other helpers are small. IsFunctionOpenedAndShowTips returns true if the function is open. Otherwise it pops the template's clickTips, localized through StormLocalization, via UIPopTipsManager.PopText, passing bfly through, and returns false. IsFunctionShowed compares GetLevel() with functionShowLv and returns false when there is no template. GetVipPrivilegeTemplateVo looks up the row at vipLv + 1, since privilege rows start at 1 for VIP 0.

For the test: set row 1 with 60000 ms intervals, a level-12 cap of physical 100 and energy 20, server time at a fixed base, and a message with physical 97 and energy 25 that goes through a write/read round trip. After 150000 ms, physical should be 99: two whole intervals, with the half interval carried forward. Energy should stay at 25 because it is over the cap. After 900000 ms total, physical should stop at exactly 100 and not overshoot.